The hex and ASCII formatters for command buffers are private to their class, so other code in the assembly cannot reuse them. The new main window and pages print commands and responses in the debug box, and they should use the same formatting rather than duplicate it.

GetArrayString and GetAsciiString already hold the formatting rules. The hex form clamps the length to the array, and zero or negative length gives an empty string. X2 is only a minimum width, so chars above 0xFF print more digits. The ASCII form stops at the first non-printable char and gives "" if the first char is not printable. Both are private, so the new main form and its pages cannot reach them. Copying them would give a second set of rules that could drift from the first. Making them public would put them in the assembly's outside surface, which nobody needs. Internal lets the whole assembly share them while keeping them out of that surface.

Only the access changes. The bodies stay as they are, so callers in this class behave the same. A test should pin down the current outputs: the clamping of the length, "" for zero or negative length, the wide output for chars above 0xFF, and " (AB)" for "AB\rC". Such a test may need the assembly to expose internals to the test project. Whether that is already set up still needs a look.